This shared Xamarin.Forms view imports Android-only namespaces and Android support libraries, so it is tied to the Droid project and cannot build cleanly as shared UI code. The hostname label also fetches the "Roboto" font by casting the resource straight to string. That breaks if the resource is defined per platform. The view should build without any platform imports and still show the correct font on each platform.

The view's using block pulls in several namespaces that have no place in shared UI code. These include Android, Android.Content.PM, the Android support Content and App namespaces, the AndroidApp alias, ObvaVex.Mobile.Droid, Plugin.Permissions and Plugin.CurrentActivity. It also imports a few ObvaVex and Applica namespaces and the carousel controls, which probably go unused. I drop all of them. I still need to confirm that nothing in the file depends on them, and that no other code relies on the AndroidApp alias being in scope here. I keep Modbus, Targeting, WebServices, BluetoothLE, Essentials, FFImageLoading, Lottie and the BaseClasses namespace.

The hostname label currently does (string)GetStaticResource("Roboto"). If "Roboto" is an OnPlatform<string>, that cast throws at runtime. Instead of adding an ad-hoc check here, I switch to the generic StaticResource<string> helper that other views are moving to. That helper returns the platform value when it finds an OnPlatform<T> and otherwise casts directly. I still need to check that the helper is reachable from this view, probably through the base classes. LabelColor1 keeps its direct Color cast, because only the font lookup is in scope. A test should check that the label's FontFamily resolves to a plain string on each platform, and that the shared project builds without Android references.